Operators of the mobile app cannot change their own password. Nothing can be navigated to for it, so the view model's validation and server call are never reached. An operator should be able to open a password-change screen, have the form and the current password checked, see the change saved on the server, and then land back on the main tabbed screen.

The app registration currently wires up the search-city, info, logout and scanner pages for navigation, but not ChangeUserPasswordPage. So ChangeUserPasswordPageViewModel, with its ChangePasswordCommand and validation alerts, is unreachable. The view model also needs a constructor that takes INavigationService and builds the command. Elsewhere the page is navigated to under the key "CreateChangePasswordWizardWizardPage". That name is unclear, but the callers use it, so I register the page under both its type name and that key rather than renaming the callers. After success the flow ends on a TabbedPage, so TabbedPage has to be registered for navigation too.

A test should log in as operator and navigate by that key. It should submit an empty current password, mismatched new passwords and a wrong current password, and check that each gives its own alert. A valid change should show "has been changed" and end on a TabbedPage. The old credentials should then be refused with "Unauthorized", and the test restores the password afterwards.